The shared list-item class in the Weldano library, the one that pairs display text with a numeric value for combos and the item picker, is being renamed. The invoice item-entry form still declares and casts to the old WeldanoItem name everywhere it reads the group, item and batch selections. The form has to use the new class name, like the other invoice forms and reports, so the solution builds. Adding, inserting and editing grid rows must behave exactly as before. The only change anyone should notice is the type name in the code.

Right now this form reads its selections through Weldano.WeldanoItem throughout. When a row is added or inserted, cmbGroup.SelectedItem is cast to WeldanoItem and its Value and Text go into the group columns. alstItem.SelectedItem is assigned to a WeldanoItem for the item columns. The cmbbatch selection is cast the same way to get the batch id for column 6, while column 7 takes cmbbatch.Text. The Flag "N" rebuild loops and the edit path, which reads txtid and then takes itm.Text and itm.Value, all declare WeldanoItem locals as well.

The need comes from the class in the Weldano namespace getting a new name, AmisysItem. The other invoice forms, the stock summary report and the transport and delivery pickers all move to it at the same time. This form creates none of these objects. It only casts the contents of combos and pickers that are filled elsewhere, so it has to name whatever type those producers now put in. The property type of alstItem.SelectedItem also changes in the control library, and assigning it to a WeldanoItem local would no longer compile. I still need to check that property's declaration.

I am doing a straight rename of every declaration and cast, not keeping the old name alive. One option is a type alias such as using WeldanoItem = Weldano.AmisysItem. That would leave the old name scattered through this file while every neighbouring form says AmisysItem, which is worse for anyone reading or searching the code. The other option is to keep WeldanoItem as a subclass of the new type. That is actually harmful: the combos are now filled with AmisysItem instances, so a cast down to a derived WeldanoItem would compile and then throw an InvalidCastException at runtime when the user adds a row. Renaming every use is the only choice that keeps compile-time checking honest.

Behaviour should not change. The cast targets keep the same Value and Text members. The column assignments, the "I" marker in column 10, the "MMMM-yy" expiry text and the int.Parse of column 3 are untouched. The existing fragile spots stay as they are, and I am not taking them on here. If cmbGroup or cmbbatch has no selection, the cast gives null and the following .Value throws into the form's error handling, just as it does today. The edit path still relies on Convert.ToInt64(txtid.Text). One of the add paths uses alstItem.SelId and SelText directly, with no typed local, so its item columns need no edit.

Beyond this file, I have to search the whole solution for any remaining WeldanoItem references. That covers files that use the bare name through a using directive, like the form that casts cmbGroup.SelectedItem to an unqualified WeldanoItem. The new class should keep both constructors in use: the two-argument text-and-value form, and the four-argument form the reports use for header parameters. The picker form's Myitems property has to accept a List of the new type. If any report or serialised setting refers to the class by its full name as a string, it needs a look too.

To test, I first want a clean build with no leftover references to the old name. Then, on this form, I pick a group, an item and a batch and add a row. Columns 2 through 6 should hold the group value and text, the item value and text, and the batch id, and column 7 should match the batch combo text. I also want to check the insert path and the edit path: the edited row should keep the item code and name from the picker. Finally, the "N" rebuild should still number rows from 1 and detect a duplicate item.